The enclosed volume and the centroid computed from the mesh's triangle data come out wrong. They are often close to zero or shifted, because consecutive triangles alternate winding. Both results should be the true signed volume of the closed surface and its correct centre of mass.

Both routines build a tetrahedron from each triangle plus the origin and accumulate `VolumeOfTetrahedronWithSign`. The first sums into `volume`. The second weights each tetrahedron's centre (a quarter of the three corner sums) by `vol_tetra`. The triangles in this data probably alternate orientation from one to the next, as in strip ordering. Every odd triangle then contributes with the wrong sign, so neighbours partly cancel and both volume and centroid are off. I will negate the contribution for odd-indexed triangles, using `tri % 2 == 1` in the volume loop and `i % 2 == 1` in the centroid loop. Reordering the vertices for odd triangles would do the same thing. Negation is simpler, though, and leaves the vertex arrays and `tetraCenter` untouched, and the centre is symmetric in its corners anyway.

In the centroid routine the flipped sign has to reach the weight itself, so both the weighted sum and the total volume stay consistent. I still need to confirm that `tri` and `i` count triangles from zero, not float offsets. I also need to check that every producer of this data really uses alternating winding, since consistently wound input would now break. A test should take a closed box with a known volume, laid out in that order and offset from the origin, and assert both the volume and the centroid.